A few code comments in SpielzeitManager read badly. One asks whether the game is running in garbled English. One repeats, awkwardly, what the line above it already says about the backup delaying auto-exit. One explains the desktop folder lookup in unclear wording. They should be clear, plain English so maintainers can follow the logic without guessing. Behaviour stays the same.

These are comment-only fixes; no executable statement changes. Before launching or tracking, the code checks whether the selected game's ProcessName contains ".exe", whether ApplicationPath is set, and whether _GameRunning is false. If all hold, it calls _process.CheckIfProcessIsRunningByName and returns when that is false. The comment there should simply ask whether the game we are looking for is running. In the backup branch, the thread running CreateSavegameBackup is started and the method returns early. The comment just above already says a backup configuration delays auto-exit until the backup is done, so the trailing note on the return adds nothing and reads poorly. I drop it rather than rewrite it. For the shortcut code, Environment.GetFolderPath with SpecialFolder.Desktop is used because the desktop path can differ from one built from the user name, and the comment should say exactly that.

Nothing else in this file needs to follow. Similar wording cleanups go into other modules' comments at the same time. No test applies beyond confirming the build is unchanged.